The spreadsheet-to-OOXML converter's generated template methods have opaque short names like ei, em, rg, cg, so call sites are hard to read and to review. Give these methods names that say what each one writes or computes. Converted output must stay exactly the same.

Right now this switch dispatches on the context node's qualified name. In case 0, which is the only branch that passes all four caller-supplied node sets through unchanged, it calls ei. Nothing in that name tells a reader it is the column template. The same holds for em, rg, rh, ri and the header/footer helpers cg and ch. I'm renaming each to a descriptive name. ei becomes WriteColumn, em becomes CoveringColumnPosition, and rg/rh/ri become the row, covered-cell and cell query-table defined-name writers. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for one thing.

This is a pure rename, so arguments, their order and the dispatch logic all stay as they are. Every call site in the partial class has to follow, across all its files. Comments that mention the old names, like the "parameter list of ei" remark and the file header, need updating too. The build is the main check. A conversion regression test on a sample sheet with columns should still produce identical output.